Today ClearMemory collects only the .NET runtime's garbage, although its comment says it collects the script state's garbage as well. The Lua state's garbage is left alone. Callers also have no simple way to invoke a function in a Lua module by module name and function name from C#.

ClearMemory's comment says it collects the script state's garbage and then the runtime's, but the body only calls GC.Collect, so the Lua heap never gets a sweep. I'll call LuaManager.Instance.LuaGC first and then the .NET collection. That order matters because freeing Lua references can release C# objects, which the runtime collection can then reclaim. The call is guarded by LuaManager.IsInited. ClearMemory can run before the manager exists or after it is torn down, and touching Instance then would probably fail or create a manager.

For calling Lua from C#, I'll add a static CallMethod(module, func, params args). It joins the names with a dot and hands them to LuaManager.Instance.CallFunction, returning what that returns; the comment says null when the function does not exist, which I still need to confirm in CallFunction. It has no IsInited guard, so callers need the manager initialized. Tests should check that ClearMemory works with no manager, and that CallMethod returns a function's results and returns null for a missing name.